Fatal log events reaching the plugin's Serilog sink are written to the terminal log as warnings, and any exception attached to them is lost. Fatal should be reported as an error, with its exception included, just like Error, because these are the most severe failures.

Today Emit checks `logEvent.Level == LogEventLevel.Error` twice: first with an exception, calling PluginContext.Log.Error(message, exception), then without one. Information has its own branch. Everything else falls through to PluginContext.Log.Warn(message). Fatal matches none of the equality checks, so it is downgraded to a warning and its exception is dropped. The trailing comment even lists Fatal among the warning-bound levels. The simplest fix uses the ordering of LogEventLevel, where Fatal sits above Error. Both Error checks become `>=`. I prefer that to adding a separate Fatal branch, because it reuses the exception-first ordering and cannot drift apart from the Error path. Warning and the levels below it stay where they are, since they sit below Error.

I also need to update the doc comment and the fall-through comment so Fatal is no longer listed as a warning. For the test, I'll extend the existing mixed-level case with a Fatal call that carries an exception. It should assert an "ERROR fatal" line followed by the exception text, coming after the existing "WARN trace" line.